When ComponentTimestampDto and our other serializable DTOs are deserialized, their dictionary load/store helper comes back null. Any later dictionary load or store on a deserialized instance then fails. Deserialized DTOs need to work exactly like freshly constructed ones.

Today ComponentTimestampDto has a private field, mLoadStoreDictionaryHelper. It is marked [NonSerialized] and readonly, and it is assigned only in the constructor, which also sets Version to the current UTC time. The class is [Serializable], so formatter-based deserialization probably does not run the constructor. The non-serialized field therefore stays null, and every ILoadStoreDictionary call that goes through the helper would throw. The same pattern exists in SendResetCentralDeviceDto, CentralDeviceMetadataDto, LineStatusDto and EventLogEntryDto, so all of them need the same fix.

I don't want to serialize the helper, because it only wraps the object itself. Instead I'll add a private [OnDeserialized] callback that builds a new LoadStoreDictionaryHelper(this). To allow that, the field has to drop readonly. Version is serialized, so the callback should not reset it. A test should round-trip each DTO through the serializer and check that dictionary load and store still work and that Version is preserved.